The fiscal register integration reports success to the host when it has in fact failed. A rejected pay-in or pay-out shows an error popup but is still recorded as a cash operation. Failed X/Z reports and failed non-fiscal text prints are likewise treated as done, and the text print still sends the reply text to the printer. A second refund on the same order points at the first refund's document instead of the original sale. Also, the missing-tax error runs all items together on one line. Each failure should be reported to the host, refunds should always reference the sale, and missing-tax items should each be on their own line.

Right now, when the pay-in/pay-out request fails, the code logs the error and calls `viewManager.ShowErrorPopup`, and then carries on. The comment says register data is still queried and returned, so the host records the cash operation as if it had succeeded. The non-fiscal receipt path never looks at `response.IsSuccessful`. It goes straight to `_printer.Print(response.ReceiptTxt, ...)`. The report path logs the failure and returns quietly. In all three cases the host gets no exception, and an exception is its signal that the action failed. I will throw `PaymentActionFailedException` with the response's error message in each case. The popup stays for cash operations, so the cashier still sees the reason. For the text print the check has to come before the printer lookup and the print, so nothing is printed from a failed reply.

The refund bug comes from `_transactionStorage.GetByOrderId(...).LastOrDefault()`. Refunds are saved under the same order, so after one refund the last entry is that refund. Reversing to the end of the list does not help. What I need is the sale, which is the first document saved for the order. I will order by `Id` and take the first. This assumes `Id` increases with save order. That is probably true, but the storage code still needs a look to confirm it. Ordering explicitly is safer than trusting the enumeration order. If nothing is stored, the existing early rejection still applies.

For `HasTax`, each missing-tax entry is currently appended straight after the previous one with no separator. Adding a line break before every entry except the first keeps a single item unchanged and gives multiple items one line each. The summary comment should say so.

Tests should pin down several things. Two refunds against order 8001 must both report the sale's document number. An over-large withdrawal must produce both the popup and an "Error:" line carrying the same message, and the cash sum must stay at its earlier value. When the access token cannot be obtained, nothing must be printed and no cash sum must appear. The sell helper now also runs a Z report, so a report failure would surface there. I should also check that the host's handling of this exception type is the same for the report and print paths, and see whether any other caller depends on the old silent behaviour.